Failing a level in the scientist gameplay scene reloads Episode 4 instead of restarting the scientist level, so players are sent to the wrong game. After a failure, the scientist scene should reload the scientist gameplay, keeping the same short delay used by the other episodes.

Right now the level-fail handler picks the scene to reload from the active scene's name. Both the `GAME_PLAYEpisode4` branch and the `GAME_PLAY_SCIENTIST` branch schedule `Blocky` after 2 seconds, and the comment says `Blocky` reloads Episode4. That shared target is the bug. The scientist branch has simply been pointing at the Episode4 loader. When no name matches, nothing is scheduled, and I leave that as it is.

I will give the scientist branch its own loader, `LoadScientistGamePlay`, which loads the scientist gameplay scene. I keep `Invoke` with the same 2-second delay so the interstitial and the wait screen still appear. `Invoke` cannot pass an argument to `Blocky`, so a separate parameterless method is cleaner than making `Blocky` branch on the scene. `Invoke` finds the method by a string, so the string must match the method name exactly. A typo would fail quietly at runtime. I also need to trim the comment that says both scenes reload through `Blocky`. A test should check that a failure in the scientist scene reloads the scientist scene after the delay, and that a failure in Episode4 still reloads Episode4.